Several register and sensitivity edits in the main form misbehave on unusual input. Clearing the channel selection in the sensitivity box and then changing the sensitivity can throw. Typing a hex value wider than one byte, such as "1ff", into a register cell keeps it as "1FF" instead of two digits, or can escape as an error. Clearing a single-register cell can throw. Registers are one byte, so out-of-range or empty input should become "00", and an unselected channel should simply do nothing.

In SetSensitivties nothing handles SelectedIndex being -1. The row and column are worked out and the grid indexer is called inside a try. The catch calls the same indexer again, so a bad index can throw twice. I will return early when the index is below zero. That is clearer than relying on the catch, which does not protect against this case anyway. In the single-register end-edit handler, the cell value is cast with (string). A cleared cell can hold DBNull, so the cast throws before the try is reached. Reading the value with "as string" makes DBNull come out as null, and the existing null check already turns null into "00".

The hex parsing uses Convert.ToInt16, which accepts up to four hex digits. The X2 format then prints "1FF" unchanged. Switching to Convert.ToByte gives an OverflowException for anything over FF. In the single-register path that is already caught by the general catch. In the register-grid path only FormatException is caught, so I will widen it to Exception so an overflow also becomes "00". The same cast pattern probably exists in other handlers. The chip ID grid's end-edit needs the same "as" treatment, and other cells are worth checking too.

Tests should pin down the following. Entering "100" in the register grid stores "00". Entering "1ff" in the single-register cell stores "00". A DBNull cell is normalised to "00". Setting the sensitivity with no channel selected changes nothing in the write string.